The member sales screen treats a customer as a walk-in (no card) only when their member number is the literal "散客". Shops can configure their own no-card customer number in the shop settings. If that setting holds anything else, walk-in customers are treated as real members: the consumption-details window and the points window open for them when they should not. The screen should follow the configured value. The totals code is also hard to read, with single-letter variables and labels named for the wrong payment types. It should read clearly without changing what it displays.

Two handlers on this screen decide whether the selected customer is a walk-in by comparing `vi.vip_会员编号` to the hard-coded string "散客". One opens `vip_lookCpdsWin` when the number differs. The other returns early from opening `vip_pointPlayWin` when it matches. The shop settings already carry a configured no-card customer number, `DShopSet.ds.无卡客户编号`. A shop that changes that value gets walk-ins that pass both checks, so the member-only windows open for them. The fix is to compare against the setting in both places. I am not adding a new constant, because a second literal would drift from the configuration the same way. Other screens probably make the same comparison and deserve a look, but this file is what I am touching. One edge case needs checking: if `DShopSet.ds` is null or not loaded when this screen runs, the check would now throw where the literal never could. I still need to confirm how the settings object is initialised.

The sale totals method is the other pain point. It sums consumption amount, cash, stored-value card, credit card, voucher and points into accumulators named `c`, `x`, `w`, `f`, `ul` and `z`. The labels are misnamed too. The credit-card sum lands in `sellCouponLabel` and the voucher sum in `sellGiftLabel`. In the detail totals, the use-count sum (`dt_使用次数`) goes into `detailPointsLabel`. Anyone reading this will misjudge which column feeds which label. I will rename the accumulators for what they hold: `amount`, `cash`, `storedValue`, `credit`, `voucher`, `points`, and `quantity`, `subtotal`, `uses` in the detail method. The loop variables become `sell` and `detail`. The three labels become `sellCreditLabel`, `sellVoucherLabel` and `detailUsesLabel`.

The logic stays as it is. The accumulators still start at zero and skip null fields, as the existing comment explains. Each total still reads `.Value` on an accumulator that cannot be null. The format arguments stay exactly as they are, including the decoded format strings passed to `ToString` for the total, card and credit labels. `sellTotalLabel` and `sellAmountLabel` both still show the consumption amount, in their two formats. The detail item count still comes from `sellDetailsGrid.Items.Count`.

The label renames have to reach the method that clears the labels. It currently empties `sellCouponLabel`, `sellGiftLabel` and `detailPointsLabel`, so it must switch to the new names. The markup that declares these named elements must be renamed to match, or the build breaks. I need to update that markup alongside this file.

`setVipInfoWin` is misnamed as well. It creates and shows `vip_sellOrderWin`, not a member-info window. I will rename it to `showSellOrderWin` and update its three callers: the two branches that skip the password check and the `cpw_Closed` handler after a successful unlock. The local `rechangelist` in the payment report handler is a misspelling. It becomes `recharges`, and nothing else changes in that handler.

For tests, the behavioural point is the walk-in check. With the no-card number set to something other than "散客", a customer with that number must not open the consumption-details or points windows. A customer whose number is "散客" must now be treated as a regular member. For the totals, a grid holding rows with some null payment fields should give the same label texts as before. The credit-card sum must appear in the credit label, the voucher sum in the voucher label and the use-count sum in the uses label. After a clear, all of them should be empty.